The UBL 2.1 validator repeats the same hand-written loop in several places to move the reader to an element's end tag: twice when it skips a UBLDocumentSignatures block, and once, with text collection added, when it reads IssueTime. The copies can drift apart, and anyone touching this code has to re-check each one. The three places should share one routine that leaves the reader on the end tag and, where needed, returns the element's text. Validation results must not change.

Right now, when the validator meets an element whose full name ends with "UBLDocumentSignatures", it checks IsEmptyElement. If the element is not empty, it records the depth and keeps calling Read while the depth stays greater than that. The loop stops once the reader is back at that depth, which is the end tag. The same block appears in two methods. The IssueTime branch has the same loop without the empty check and adds up Text and CDATA values into a string. The callers' loops expect the reader to stop on the end tag. XmlReader.Skip would go past the end tag, so it does not fit here.

I'll pull all three copies into one static helper that takes the reader, walks to the end tag, adds up Text and CDATA values, and returns that string. The signature callers ignore the return value. Collecting text they never use costs a little, but one routine is easier to trust than two. The helper keeps the IsEmptyElement guard. That matters: on an empty element, the loop would otherwise read one node past the element, onto whatever follows it. The IssueTime branch did not have the guard, so it now gains it. It should only ever change behaviour for a self-closing element reaching that branch, which the enclosing else may already rule out. That needs a look.

Tests should pin down three things. An empty and a non-empty UBLDocumentSignatures both leave the following sibling readable and count as filled. IssueTime text split across text and CDATA nodes is joined correctly. A whitespace-only IssueTime still reaches the IsNullOrWhiteSpace path.